The nested helper ObjectNPrivateSealedAcAcUnique inside VRCWorker never binds to its native counterpart. Nothing sets its native class pointer or looks up the native methods for its members. So the wrappers for its Method_Internal_Void_Object_* and Method_Internal_Object_Object_PDM_* methods have nothing valid to call. Every call into the game's runtime through this class fails instead of running the routine. I want this class bound the same way as its sibling wrappers, so that on first use each of its members reaches the matching native method.

Right now the nested class holds the member wrappers, and the doc comment describes their fixed order: check the receiver, marshal the one argument, run the routine, then surface any native error. The type has no per-method pointer fields and no type initializer. Nothing stores its native class pointer in Il2CppClassPointerStore, and nothing resolves method info for Method_Internal_Void_Object_7 through _14 or Method_Internal_Object_Object_PDM_4 through _11. The "run the routine" step therefore probably has no usable pointer to invoke, and I still need to check exactly how each member body refers to its pointer.

The fix follows the pattern the sibling wrappers are getting at the same time. I declare one private static readonly IntPtr per native method and add a static constructor. It first obtains the class pointer with IL2CPP.GetIl2CppNestedType, using VRCWorker's class pointer and the nested name "ObjectNPrivateSealedAcAcUnique", and calls il2cpp_runtime_class_init on it. It then fills each field with IL2CPP.GetIl2CppMethod, passing the method name, the return type and the parameter list. The nested lookup is needed because this type lives inside VRCWorker. The top-level GetIl2CppClass call, which the JSON wrapper's outer class uses with an assembly and namespace, would not find it. Because the constructor reads Il2CppClassPointerStore<VRCWorker>, VRCWorker's own binding probably has to have run by then. I still need to confirm how that store gets populated.

I could instead resolve each pointer lazily inside each member, or cache it on first call. The sibling wrappers in this set do eager resolution in a type initializer with readonly fields. That gives one obvious place to look when a binding is wrong, and it keeps the member bodies uniform with the order the doc comment describes. Lazy lookup would also add a check on every call and would diverge from how the other classes in this set are bound.

The main edge case is overload identity. Every method here takes a single System.Object, so the parameter list cannot tell them apart. Only the name and the return type ("System.Void" versus "System.Object") separate one from another. Each lookup must therefore use the exact name, with its numeric suffix. A transposed suffix, say _9 wired to _10, would compile and resolve without complaint but call the wrong routine. If a name does not exist natively, the lookup probably returns zero rather than throwing, and the failure only shows up later at call time. The numbering is not contiguous across the two families: Void_Object runs 7 to 14 and Object_PDM runs 4 to 11. I keep the fields in native order so they are easy to audit against the runtime's method list.

Beyond this class, the same binding work is happening across the other generated wrappers. That includes the delegate wrappers under Coffee.UIExtensions and ObjectPublicInObObObObObObObObObUnique, the enumerator nested in VRC_DestructiblePlayer, and the JSON converter nested in ObjectPrivateAbstractSealedJsUnique. Each needs its outer class bound first. For this file, I should check whether the class already has an IntPtr constructor for wrapping existing native objects, since some siblings are gaining one. The member bodies should also use exactly these field names.

A test should force the type initializer to run, for example by touching the class. It should then assert that the stored native class pointer is non-zero, and that each of the sixteen method pointers is non-zero and distinct from the others. Where the runtime permits, it should also check that each resolved method's name and return type match the field it was stored in. That pins down the suffix mapping, which is the easiest part to get silently wrong.